Under Mono, the salary-at-application field in the university redemption calculator (post-1997 form) is unreliable. While typing, the handler parses a text that includes the mask's prompt and literal characters, so the value fails to parse or comes out wrong. Switching the lire checkbox changes the mask and loses whatever was typed. The typed amount should be read as plain digits, and it should survive toggling between euro and lire, as it does on Windows.

Right now the change handler for "TxtStipLordoDataDomanda"/"MTxtStipLordoDataDomanda" calls Single.Parse(sender.text). On Windows the box's TextMaskFormat probably makes Text come out as bare digits. Under Mono, Text during typing is the displayed string, with prompts and the spaces from the mask literals, so the parse breaks. I don't want to depend on Text at all. I'll read from the box's MaskedTextProvider with ToString(False, False), which leaves out both prompts and literals whatever the runtime does with Text. That means casting sender to MaskedTextBox here, which is fine because both names in this Case are the masked box. The other numeric cases still take sender.text and I'm leaving them alone.

In CkLire_CheckedChanged the handler only assigns a new Mask, "999 999 000" for lire or the euro one. Mono's Mask setter throws away the current text and resets TextMaskFormat. So I'll save Text before the mask switch, then set TextMaskFormat to ExcludePromptAndLiterals and write the saved text back. If Text is read first, under the old format, it should be raw digits that the new mask can place again. Digits that don't fit the new mask (two decimals in euro, whole lire amounts in lire) may be cut or moved, and that needs checking. The 82-97 form has the same handler and the same parse, so it gets the identical fix. A test should type an amount, switch CkLire, and assert that StipLordoDataDomanda holds the expected numeric value.